When the InterCom serial service is shut down or fails to open its port, things go wrong. A port that fails to open stays half-created. Closing the port makes the receive thread log a spurious "queue full" error and attempt a buffer discard on a closed port. Opening and closing should both be clean.

Right now `serialPort.Open()` is called after the port object is created and its timeouts are set, and nothing guards it. If it throws, the field keeps pointing at an unopened `SerialPort` that nobody disposes. I want to dispose it, null the field and rethrow so the caller still gets the failure. I also don't want the receive thread started in that case, and with the rethrow it never is. In the `Run` loop, `InvalidOperationException` is read as "data handling queue full" whenever `serialPort` is not null: the code logs an error, calls `DiscardInBuffer` and sleeps. But the same exception probably also arrives when the port is closed under the reader. In that case `DiscardInBuffer` on a closed port would likely throw again, out of the handler.

So in the handler I take a local copy of `serialPort`, because the field can be cleared concurrently. If the copy is null or `IsOpen` is false, I log at info level and break out of the loop. Otherwise the old discard-and-sleep path runs on the local copy. Tests should check three things: an open failure leaves `serialPort` null and rethrows; closing the port ends the RX thread without an error log; and a genuine queue-full still discards and keeps looping.